The shared helper library used by this add-in has changed: its custom sub-entity helpers no longer find the running ACT! framework or host application on their own, and several no longer fill in default arguments. The Attendee class still calls them the old way, so the add-in does not build against the current library. Attendee should work against the updated helpers while keeping its behaviour the same: it finds the enrollment and attendance entity managers, creates or edits attendance records with the duplicate prompt, and adds the current contact to a selected enrollment item.

Today Attendee resolves its two entity managers lazily. It calls GetCustomEntityDescriptor with just the saved entity name, and only if that returns something does it call ACTAPP.ActFramework.CustomEntities.GetSubEntityManager. When the user records attendance, it calls SubEntityItemAdd with the attendance name, contact list, selected enrollment item and enrollment name. If a record already exists, it asks whether to create a second one, with No as the default button. It then opens the record through SubEntityItemEdit, passing the entity, the item, the entity name, the manager, a BindingSource and four Nothing values. For enrollment, AddContactToEntity takes only the item and the current contact, and the item is updated only when that call returns True.

The cause is on the library side. These helpers now expect the caller to pass the framework, and for the edit helper also the application object, instead of relying on some ambient reference. SubEntityItemEdit has a slimmer parameter list: the application, the framework, the sub-entity, its manager, the binding source and a trailing Boolean. The item and entity name no longer go in, probably because the helper can work them out from the entity and manager. I still need to check exactly what that Boolean controls before I pass True.

For the framework argument I use ACTAPP.ActFramework in every call. It is the same instance this class already uses for GetSubEntityManager, so descriptor lookup, record creation and manager creation all run against one database. I could store the framework in a module-level variable that the helpers read, but that is the hidden coupling the library has just removed. Passing it explicitly keeps Attendee's dependencies visible.

The lazy caching has to stay as it is. If no descriptor matches, the field stays Nothing and the lookup runs again on the next access. The duplicate prompt, its Button2 default, the Update after each add, and the rule that only a successful AddContactToEntity triggers Update should all be unchanged. The edit call drops the four trailing Nothing values, so I need to confirm the helper does not now need one of them, such as a callback or parent form, to behave as before.

The same library change affects other callers. In frmAttendance and frmEnrollment, GetEntityList now needs its extra arguments passed explicitly, and SavePosition needs an explicit True where it relied on a default. usrAboutTasks also needs updating for the new GetCustomSubEntities and ExtendedCustomTablesInstalled signatures. Tests should pin down the following. An unknown entity name gives a Nothing manager and is retried later. A first attendance record is created and saved without a prompt. An existing record triggers the prompt, and answering No edits the first existing record instead of adding one. The edit form opens on the right record. The enrollment item is saved only when the contact was actually added.